The FileUtility wrapper code is full of leftovers that make it harder to read and maintain. Almost every method, event accessor, event handler and Dispose ends with GC.KeepAlive(this). Plain managed bool parameters and return values carry MarshalAs(UnmanagedType.U1) attributes, even though nothing here is marshalled to native code. This noise hides what each method actually does, and it suggests an interop concern that does not exist. The goal is idiomatic C# across these files, with the same behavior, the same signatures apart from the attributes, and the same threading and event semantics.

Today the wrapper class forwards almost everything to its m_FileUtil instance. Close, PassData, GetShareList, WatchFolder and the other simple pass-throughs all call it directly. Send, Get and AbortTransfer each build an object array, wrap it in a DelegateArgs around the matching FileUtil delegate, and queue it on the ThreadPool. Share and RemoveShare invoke DynamicInvoke synchronously. The five events have Synchronized add/remove accessors that Combine or Remove onto the backing delegate fields. The private OnXxx handlers raise the local event and then notify m_Owner. Nearly every one of these bodies ends with GC.KeepAlive(this), and Dispose(bool) plus Send's last parameter carry MarshalAs(UnmanagedType.U1).

None of that does anything useful. GC.KeepAlive(this) only matters when a finalizer or native resource could run while a method still uses a raw handle taken from the object. Here every call site either dereferences an instance field afterwards or has already finished its work, and this class does no native interop of its own. The MarshalAs attribute on a bool only affects P/Invoke or COM marshalling. These are ordinary managed methods, so the attribute is dead metadata. Removing both is purely cosmetic.

I am choosing deletion over trying to justify or comment each call. The public Dispose() already calls GC.SuppressFinalize(this). That call takes this as an argument, so the object is reachable through it anyway, and the trailing KeepAlive adds nothing. The same pattern exists in several sibling classes: four other Dispose() methods, PerformanceTimer's Dispose(bool), the receiver class's Equals, SetStatus, SetMissingReceived and GetClientsWithMissingValue, the interface with UseTimeout and UseMulticast, and the FileUtil event accessors. I will clean them all together so the codebase stays consistent. Once no attribute use is left in a file, its System.Runtime.InteropServices using can go.

The one place needing real care is GetLocalShare, which currently stores the result in a local, calls KeepAlive, then returns. I can return the call's result directly. The order of evaluation and the value returned stay the same. In the ThreadPool methods, the work item captures m_FileUtil through the delegate's target, not through this. So whether the wrapper stays reachable after queuing never mattered for the background call. The comment about argument order matching FileUtil.delegateSend stays accurate, because the array filling does not change.

I must keep the Synchronized attribute on every accessor, since it gives the accessors their locking. The using for System.Runtime.CompilerServices stays because of it. Behavior I am deliberately leaving as it is: the (object[]) casts in the list handlers, the null-conditional m_Owner calls, and Dispose(bool) doing nothing on the false path. Any tests that already exist for those behaviors should keep passing. I also need to confirm that no caller reflects over the parameter attributes, which is unlikely.

For verification, a test should confirm that subscribing and unsubscribing each event still adds and removes the handler. It should check that a FileUtil event reaches both the local subscribers and the owner, and that GetLocalShare returns exactly what FileUtil returns. It should check that Send queues a call whose arguments arrive in delegateSend order, including the bool flag. Finally, calling Dispose twice should stay harmless. Those tests pin down that the cleanup changes nothing observable.